Dismissing one of the single-selection pickers in the vehicle view model crashes the app. This happens when the user backs out, closes the picker or cancels it without choosing anything. It affects the pickers for vehicle type, axles, wheels, vehicle structure and tire size. The crash is a null reference. A cancelled selection should be treated like "nothing chosen": the current value stays untouched, or for tire size it is cleared, just as it already is when the picker returns an empty choice. Users regularly back out of pickers, so this needs to be robust.

Each of these handlers awaits navigationService.Navigate<SingleSelectionViewModel, BaseSelectionArgs, BaseSelectionResult>(args) and then reads selectedItem.SelectedItem (or selectedTireSize.SelectedItem) straight away. The code assumes a result object always comes back and that only its SelectedItem can be null. When the picker is closed without a result, the awaited value is probably null itself, and dereferencing it throws. That explains why the crash follows dismissal rather than an actual selection.

The smallest correct fix is to make each check null-conditional. A null result then falls into the same branch as a result with no SelectedItem. For vehicle types, axles, wheels and structures, that means skipping the lookup, so the existing selection is kept. For tire size, the else branch calls fleetVehicleAxleWithTires.ClearSelectedSize(). That branch already runs for an empty choice, so a cancel will now clear the size as well. This matches the existing behaviour for "nothing picked", which I think is acceptable. I could add early returns or change the navigation service to always return a non-null result. But every caller of Navigate would probably still need a look to be sure of that contract, and the null-conditional keeps this local to the file.

Inside the guarded branches, selectedItem.SelectedItem.Id is only reached after the condition proves both references are non-null, so nothing more is needed there. It is worth checking whether other Navigate calls in this view model or elsewhere have the same pattern. A test should stub the navigation service to return null and check that each command completes without throwing. It should confirm that the earlier selection stays in place for the four list pickers, and that the tire size is cleared.